Several test classes build scripted input by hand. Each writes its own "one line per frame from a start frame" helper and its own run of ten Backspace key presses, so the same code is repeated and can drift. Test scripts should share one definition of each, kept alongside the other script builders.

InGameTests keeps a private Backspaces array and a private From helper that prefixes each line with a frame number, counting up from a start frame. ScoreTests builds the same ten Backspace lines inline with Enumerable.Range. UnitRulesTests writes the frame-numbering Select by hand twice, once at frame 300 and once at 430. HostRun already holds the shared script builders (FirstProfileAndNewGame, Script), so I am moving Backspaces and From there as public static members and leaving the existing Script overload untouched.

InGameTests then picks both up through a static using of HostRun and drops its private copies. It keeps its own params-array Script, and whether the two Script overloads resolve without clashing still needs a compile check. The other two classes call HostRun.From directly. The frame numbers each script produces must not change: in ScoreTests the backspaces still fall on frames frame+1 through frame+10, and the hover lines still fall on 300–302 and 430–432. Running the existing tests unchanged is the check that the scripts are identical.